The updater source has collected clutter that makes it harder to read and maintain. There is a misspelled language member ("Protuguese") and an unused restart flag. A private app-launch helper appears to be unused. Catch blocks capture exceptions only to discard them. Some variable names are unclear. The update download folder under the shared application-data directory is spelled out in full in two places. I want this tidied so the code reads clearly and builds without unused-variable noise. Behaviour must not change: language selection, version comparison, download locations and installer runs should all work exactly as they do now.

Right now the form class has a `_restartRequired` field that I can't find being read or written in the form. There is also a private `LaunchApp` helper that starts `RunAfter`, and its callers need confirming. The build will tell me if anything still calls it. Once it goes, `RunAfter` may be left unused, and that needs a look. The language switch checks `Languages.Protuguese` to set the Portuguese culture. The misspelling lives in the enum and in a comment in the argument-parsing code that explains the accepted 1 to 18 range. `VersionAsDouble` uses `rev1`, `rev2` and a `totalVer` temporary. The update routine uses `newDFFolder` for what is really the extraction folder. Elsewhere, catch blocks bind `e` only to assign `e.Message` to a throwaway.

Nothing here is a functional fault. The reason to act is that the noise hides intent and gives compiler warnings. I'd rather rename and delete than add suppressions or comments that explain the odd names. For the enum I'm renaming the member to `Portuguese`, not adding a correctly spelled alias. An alias would keep the typo alive. The member is referenced by name in the culture mapping, and its numeric value 18 appears as the argument parser's upper bound, so only the name changes at each use. The enum declaration is coming out of the file where it sits now. Wherever it ends up declared, it has to carry the corrected name with the same values, or the argument parser's `lang <= 18` range check and the culture mapping stop matching.

In `VersionAsDouble` I'll call the parts `major` and `minor`. The existing error message already says "Minor version", so the names match it. I'll return `major + minor/100.0` directly. The arithmetic stays exactly as it is, including the 0 returned on each parse failure, so `DoesFWNeedUpdating` sees identical numbers. The same goes for the process runner: returning `MyWaitForExit(myProcess)` directly is the same as going through `bExitCode`. `newDFFolder` becomes `extractFolder` in both the firmware and the software branches. Each branch declares its own local, so I rename each one fully inside its own scope and leave the extract and scan logic alone.

The two download paths build `CommonApplicationData` plus `\Veltaro\SWFWUpdater\Updates\` inline. I want them to use the form's program-data root plus `\Updates\`. This is the one spot where a slip would change behaviour. I have to confirm that the root resolves to exactly `CommonApplicationData\Veltaro\SWFWUpdater` with no trailing separator, and that it is set before the background worker runs. Otherwise downloads land in a different folder, or the path picks up a doubled backslash. `GetUpdatesFilePath` still receives a directory ending in a separator, as it does now.

In the other files the catch blocks become `catch (Exception)`, and the fallback stays the same. The string lookup still returns "Unknown". The manifest loader still disposes the client and returns on a failed open, and still returns on a failed load. In the manifest class the private field `File` becomes `location`. `File` shadows `System.IO.File` inside that class, which is confusing even if it compiles. In the trace file's close path, the comment says "delete" when it should say "truncate". I'll fix that text only.

For tests I want to pin down the things a rename could quietly break. Passing language 18 must still select the Portuguese culture. Values outside 1 to 18 must still fall back to 1. `VersionAsDouble` must return the same values as today for inputs like "1.5", "2.10" and malformed strings, with malformed input giving 0. The firmware and software downloads must resolve to the same Updates directory as before. A full build should show no new warnings and no remaining references to the old names.